When a level's rating is saved, the check that awards a stage's bronze, silver and gold "Ultimate" flags reads all twelve levels' saved ratings once for every tier, and the rating order is rebuilt as a fresh array on each lookup. I'd like this logic simpler and done in a single pass over the levels. Players must see exactly the same flags awarded as today.

Right now `saveRating` loops over the tiers "bronze", "silver" and "gold". For each tier it reads all twelve `stageN_Lstar` entries and compares each one's `rank` against the tier. `rank` itself builds a new string array on every call. Because the ratings form a strict order, a stage earns a tier exactly when its weakest level is at or above that tier. So I can take the minimum rank across the twelve levels once, starting from `rank("gold")` as the ceiling. Then I set every tier from `rank("bronze")` up to that minimum. Mapping an index back to a tier name needs the ordering array outside `rank`, so I make it a static readonly field that `rank` also uses. A short-circuiting break inside the per-tier loops would still rescan the levels for each tier, so the single minimum is cleaner.

Edge cases: a level with nothing saved returns "", which ranks -1. "failed" and "none" rank below bronze. In all of those cases the tier loop doesn't run. Flags are only ever set, never cleared, as before. A test should cover a few stages. With all gold, all three flags are set. With a mix of silver and bronze, only bronze is set. With one unsaved or failed level, nothing is set. Flags that were already set must stay set.